Requests raised by the translation shortcut can only travel along the existing translation-request path. The translator handler now also accepts text-transformation requests tagged with their source, such as the shortcut or the popup. Shortcut requests need to be accepted there too, so both entry points feed one pipeline.

Today TranslationRequest implements ITranslationRequest. It captures process info lazily and exposes TextToTranslate. The translator handler is gaining an overload of HandleRequestAsync that takes an ITextTransformationRequest plus a TranslateRequestSource, and a contextual popup request also carries a ClipboardFormattedTexts dictionary. For the shortcut request to reach that overload, TranslationRequest has to implement ITextTransformationRequest. I'm assuming that interface probably extends ITranslationRequest, so existing callers keep working, but I still need to check that in the interface definition.

The interface appears to need TextToTransform and ClipboardFormattedTexts. Rather than renaming TextToTranslate and touching every reader, I make TextToTransform an alias that returns TextToTranslate. A shortcut capture carries plain text only, so ClipboardFormattedTexts is an empty dictionary, never null, which lets consumers iterate it without a null check. A test should pin down that TextToTransform equals TextToTranslate and that ClipboardFormattedTexts is empty. I also need to update the code that constructs these requests and the handler implementations for the new overload.